The player list on the start screen is meant to rank players by skill, highest first. Skills are compared as text, so a player with 9.00 ranks above players with 82.50 or 64.00. The list should rank skills by numeric value so the order is right.

After the insert, both user tables reset their view with DefaultView.Sort = "skill DESC". The skill column holds strings such as 9.00, so DataView compares them as text. "9.00" sorts above "82.50" and "64.00" because the first character decides. The current fixture has only Anna, Ben and Guest, which happen to sort the same either way, so nothing catches this. I plan to sort __usermodule_table2, the table the start screen reads, on a numeric skillvalue column derived from skill. That avoids reparsing values elsewhere, and the displayed text stays as it is. I should check whether table1, still on "skill DESC", needs the same treatment. I also need to check where the numeric column gets filled so new players at skill 0 still sort correctly.

For the test, I let App.Start seed an extra row, "Nina,5,9.00,01/01/2024,1,4". Then J1StartShowsPlayersBySkillAndSplashHidesAndShows reads four names from table2 and expects Anna, Ben, Nina, Guest. That order fails under text ordering and passes under numeric ordering.